The configuration-phase illegal-packet tests call `ValidateIllegalPacketsTermination_CFG`, a separate variant of the shared termination check. We want one termination validation that all these tests share. Then the check for a missing sequence behaves the same in every test, and there is only one routine to maintain.

In this test, when no matching sequence is found, the else branch calls `ObjComm.objhelper.ValidateIllegalPacketsTermination_CFG` on `qITestResult1`. It passes the expected length of `MsgType.NEGOTIATION_PKT`, and the result is then added to `qITest`. Sibling tests do the same thing with other message types (ID_PKT_GER_CPX, PTx_ILLEGAL_PKT, AUX_DATA_1O/1E). So the `_CFG` name probably reflects a split in the helper, not a real difference in the check. The change is to call `ValidateIllegalPacketsTermination` with the same three arguments.

I keep the message-length argument rather than letting the helper infer it, because each test knows its own expected packet. I still need to confirm that the unified method accepts (result, helper, length) and keeps the `_CFG` semantics for the no-sequence case. Every other caller of the `_CFG` variant also has to move over.

A test should pin down that, with no sequence found, termination is judged against the negotiation packet length and the result is still recorded.